In the ring-band drawing loop, the variable holding the previous inner smooth-band corner is named smooth0OuterPointPrev. It actually stores smooth0InnerPoint from the prior pass, and a comment apologises for the mismatch. Anyone reading the quadrilateral and triangle calls that use it could take it for an outer-edge point and misread the geometry. The name should say what the value is, so the code reads correctly without the apologetic comment. Rendering output must stay exactly the same.

The loop steps through angles. On each pass it computes innerPoint, smooth0InnerPoint, smooth1OuterPoint and outerPoint, and it draws the bands between the current corners and those saved from the last pass. At the end of the pass it saves the values for the next one. smooth0InnerPoint is saved into smooth0OuterPointPrev, and the comment there says that despite its name it keeps the inner smooth-band point. Two places read it. One is the inner-smooth quadrilateral, drawn when innerSmoothWidth > 0. The other is the second triangle of the solid band, drawn when solidWidth > 0. In both it serves as the previous inner band corner. So the behaviour is right and only the name is wrong.

I am renaming it to smooth0InnerPointPrev. That matches the pattern its neighbours follow: innerPointPrev, smooth1OuterPointPrev and outerPointPrev each take the name of the point they save. I am also rewriting the comment so it states what the value is, and dropping the apology. I considered keeping the name and leaving the comment as it is, but that is the situation that causes the confusion. I am not touching the values or the argument order, because the point is to make no change in behaviour.

I have to update the declaration, both draw calls and the save assignment together. The name has to be unique so no stale reference survives, and the compiler will catch any reference I miss. Other files get similar naming cleanups at the same time, but they are independent of this one. A test of this file should show that the ring band renders the same vertices as before, including at the band edges where the widths are zero.